The state dump prints each public GameManager field. A field that still holds a Unity object which has been destroyed does not print "none" the way an empty field does. It shows some other text instead, so the dump misleads whoever reads it. Such fields should read "none".

In the dump, each GameManager field goes through a chain. An int[] is joined with spaces. A UnityEngine.Object that is not null, by Unity's overloaded comparison, prints its name. Everything else falls to `f.GetValue(game) ?? "none"`. A destroyed Unity object still matches `is UnityEngine.Object o`, but `o != null` is false, so it drops to the last branch. There the C# reference is not null, so `??` never fires. The boxed object gets stringified, probably to "null" or its ToString text, and never to "none".

I will split the Unity case. Once the value is known to be a UnityEngine.Object, the test `o != null` chooses between `o.name` and "none" inside that branch, so nothing falls through. A plain C# null still fails the `is` patterns and reaches `?? "none"` as before. Int arrays and other values are untouched. A test should fill fields with a live object, a destroyed one, an empty one and an int array. It should then check that the live object prints its name, that both the destroyed and the empty field print "none", and that the array prints its items.